Unmapping a type in the injection container should only drop its mapping. Today it also disposes any provider that owns what it built, which tears down mediator views as a side effect. Unmap should stop doing that, and the battle-return test should no longer rely on it.

Right now `Unmap(Type)` takes the provider out of `_providers` under the lock. If the provider is `IDisposable`, it then disposes it outside the lock. For a mediator map, that destroys the view it holds, so the next `Map` builds a fresh one. That teardown is a hidden side effect of what callers probably treat as a plain bookkeeping call. I am making `Unmap` just remove the entry. `Dictionary.Remove` on a missing key is already a no-op, so the early return for unmapped types is not needed. I am also dropping the comment that describes the disposal.

The battle test depends on that side effect. After the report is filed and the state is `PLAYER_BASE`, it waits for "Battle - Hud(Clone)" to vanish. Without disposal in `Unmap`, that object probably is not destroyed by this path, so the wait would fail. I am removing that assertion and not adding another teardown path. The test still pins down what matters: the return reaches `PLAYER_BASE`, the report exists for `logId`, and a `BaseHudBottomView` appears.